On a machine whose culture uses "," as the decimal separator, the radio editors misread numbers typed with ".". For example, entering 1.5 as the VOX delay time does not come out as 1.5. Numbers typed into the editors, and numbers held in their files, should be read and written the same way whatever the machine's culture is.

The editors' number boxes expect "." and their files hold "." too. Parsing and formatting, though, probably go through the thread's current culture. So under a culture like de-DE, "1.5" typed into textBox_VoxDelayTime is probably misread, and values are written back with ",". Whole numbers such as "3" → "3.0" hide a misread on parsing, and the existing test sets no culture. I could hunt down every Parse and ToString call and pass the invariant culture to each one. That is scattered and easy to miss. Instead I set the thread's CurrentCulture to CultureInfo.InvariantCulture once, in the main form's constructor, before the editors run. This assumes the editors run on that same UI thread.

For the test, I set the thread to de-DE before Main() creates the form. This shows the main form overrides the machine's culture. Then I type "1.5" and check that str_VOXDelayTime becomes "1.5". The message count should stay at 2, so a fractional value raises no new warning.